Several source files in the electrical equipment kernel, including the curves code, import namespaces they never use. This clutters the headers, produces unused-using warnings, and creates false dependencies on namespaces that may be reorganized. Trim each file's imports to what it actually needs, with no change in behavior.

This file in the Curves namespace imports Legacy.Mathematics, Modeling, Notifying.Observing and ElectricalResources.Cells. From what I can tell, nothing in the file resolves a type through those namespaces. The types it needs come from System, ElectricalResources, ElectricalEquipment.Collections and System.Collections.Specialized. The sibling curve files carry three of the same dead imports (Legacy.Mathematics, Modeling and Notifying.Observing), plus an unused MasterAdapters import instead of ElectricalResources.Cells. Before deleting, I still need to confirm that no extension method or attribute quietly depends on them, because an unused-looking using can still supply an extension method.

I am keeping this to a cleanup of using directives rather than reorganizing namespaces, so runtime behavior stays the same. The same pass covers related files. It also includes one fix where an import points at JaldeMex.Kernel.ElectricalResources instead of JaldeMex.CustomerSoftware.Kernel.ElectricalResources. That fix lets the RuntimeDatabaseManager references be shortened. The check that matters is a clean build with no new ambiguity or unresolved-type errors. The existing tests should pass unchanged.